In the table comparison loop, the variable that holds the matching column from the old table is named as if it came from the new table. That misleads anyone reading or changing the diff logic. It should be named for what it holds, and behaviour should not change.

The loop walks newTable.Columns. For each column it looks up the same-named column in oldTable and stores the result in a variable called newCol. A null result means the column is added. Otherwise the two columns go to ColumnChangeRecord.Distinguish. The comment right above says this value is the old-table column, but the name says the opposite. That invites mistakes, such as someone swapping the arguments to Distinguish because they believe they are reversed. I'll rename it to oldCol and leave the call order as it is: col first, then the old column. This is a pure rename, so nothing behaves differently. The SQL2005 generator has a similar vaguely named lookup result, column2, which becomes oldColumn, and I'll sweep the other spots in the same way.

The existing diff tests should still pass unchanged. If there is no test yet, one should pin down the two outcomes. A column present only in the new table must produce an Added record. A changed column must produce a record from Distinguish with the old and new columns in their current order.